On the driver-control form, anything that also draws on the map throws a NullReferenceException when no map page is loaded in the embedded browser. This happens on first open, or when the page never loads, as in the tests. The driver list, header counts and fare should keep working without the map, and the map updates should simply be skipped until a page exists. Ticking 자동갱신 should relist at once and start the 5-second refresh timer even with no map present.

Every map call in this form goes through a small wrapper, MyInvokeScript and MyInvokeScript5 through MyInvokeScript11. Each one calls webBrowser1.Document.InvokeScript(name, args) directly. WebBrowser.Document is null until a page has loaded, so each wrapper dereferences null in that state. Handlers that refresh the grid, counts or fare probably call a wrapper along the way. When that call throws, the rest of the handler never runs. Ticking chkAdd fails like this before the list is refreshed and timer1 is started.

The least invasive fix is to use the null-conditional operator inside each wrapper, so they return null while there is no Document. I'll keep the wrappers as they are instead of merging them into one. That keeps the change small and leaves every call site alone. I'll also update the summary comment, because it currently says the wrappers throw. Callers that read the return value may now get null where they expected a script result. Those callers still need a look to confirm they either ignore the result or handle null.

The other form that holds MyInvokeScript1 through MyInvokeScript4 has the same wrapper shape, so it gets the same treatment. The tests should check that clicking chkAdd with no page loaded relists straight away: after inserting a third on-duty driver, the grid shows 3 rows. They should also check that timer1 ends up enabled with an Interval of 5000. The test data cleanup should also delete orders tied to the fixture drivers, either by F_KISA_SEQ 'GMK11' or by F_KISA_SEQ like 'GMK0%', so that leftover rows don't skew the counts.